Three host operations in the data layer still throw NotImplementedException: exporting a record as MARC 21, reporting exported records back to the host (for one record or a batch of bibliographic and authority records), and importing a file of MARC 21 records into the user's online save files. Any UI path that reaches them fails outright. They should work like the other host calls: send the request, return the host's status code, and pass back the MARC data, validation errors, error messages and imported record counts. Reporting an empty batch should succeed without contacting the host.

Right now all four entry points throw NotImplementedException. Export, export reporting and import are unusable against the host, even though the methods already declare the outputs callers expect: out parameters for the MARC bytes, validation errors and error list on export, and ref counts for bibliographic and authority records on import. The neighbouring host calls in this class all follow one pattern. They build a request object, pass it through SendRequest with a RequestType and the expected response type, and if a response comes back they take its statusCode and copy its errors with GetErrorList. I'll use the same pattern rather than invent a separate transport for these operations.

The gap goes beyond this file. The schema has no request or response classes for these operations, and the RequestType enum and both envelope classes know nothing about them. So I need exportRequest/exportResponse, importRequest/importResponse and setExportStatResponse. I'll add the three RequestType values and register all six element names on the request and response envelopes' Item fields, or serialization will reject them. exportRequest carries the databaseId, the edit session id and the record as one of the CDFRec element types, which lets me hand over hostRecordData.record unchanged. The MARC record and the imported file content travel as base64Binary byte arrays.

For export, I first set all three out parameters to null so they are defined on every path. If SendRequest returns nothing, I return the status it produced through its out argument. Otherwise I take the response's status, fill scErrList from ErrorsList and scValidationErrList from validationErrors, and return marcRecord as the byte array.

The single-record and batch reporting calls should share one sender. I'll add a private SendExportStat that posts a setExportStatRequest under databaseId.oluc and reads back status and errors. Both callers build their request with the existing InitExportBilling. For the single record, the database decides which table it goes in: CorcAuthDB and CorcAuthDBSave records go into the three-column authority table, and everything else goes into the bibliographic table with a null fourth column. For the batch, InitExportBilling probably returns null when neither table has rows. In that case I return statusCode.ok and send nothing, since a round trip with no content is pointless. That assumption about InitExportBilling still needs a check.

Import reads the whole file into fileData and sends only the file name, not the local path. It also passes the bibliographic and authority control-data flags and the My Status value. If the read throws an IOException, I add its message to scErrList, creating the list if needed, and return statusCode.identifiedError without calling the host. On a good response I copy bibCount and authCount into the ref parameters. If no response arrives, those counts stay as the caller passed them.

Tests should cover these points. An export response's MARC bytes and validation errors reach the caller. A null response leaves the out values null and returns SendRequest's status. An authority database id routes a single report into the authority table. An empty batch returns ok without any request. An unreadable import file yields identifiedError with the exception message in the error list. A successful import sets both counts from the response.